The facility details form is out of step with the rest of the security forms. Its attachment panels are keyed on communication types that are not the ones the template save handlers store attachments under, so an attachment may not appear on the panel for its email. The form also decides which facilities get email templates and reminders, and which get the team tab, using a data-system constant that is not the one the rest of the facility code uses. The form should pair each email with its own attachment panel and show the right tabs for each facility's data system.

Right now the form builds DicoAttachmentPanel keyed on CommunicationType.InitialEcaDas, StaffEmailUpdateCall, CloseEmail and FinalEcaDas. For each key it picks the paediatric panel or the adult panel depending on SessionHandler.Facility.Flag_IsPediatrics. The save-file handlers in the sibling partial class currently write under _ClinicalInitialEmail, _ClinicalFollowUpEmail, _ClinicalLastEmail and _ClinicalTermAssumedLostEmail. So the keys used to save an attachment and the keys used to find its panel come from two unrelated sets. I want one set used on both sides: InitialEmail, FollowupEmail, EpisodeEndEmail and LastEmail. Each maps to the same pair of panels as today, so the paediatric switch does not change.

The second problem is the data-system test. Both the load path and the tab setup compare _currentFacility.DataSystemID against (int)DataSourceSystem.Caesar. That check decides whether LoadEmails and LoadReminders run, or whether tabRENRATRATeam is removed. The new facility-create dialog seeds its data-system combo with (int)SystemConstant.DataSystemID.zalmeNia. I want the details form to compare against that same constant so the value written at creation is the value tested here. Otherwise a facility created with the default data system could get the team grid instead of its templates. Both comparisons have to change together, or one facility would end up with neither set of tabs, or both. The comments still call these "Caesar facilities". That reads oddly but does not affect behaviour.

For the enum, I import CommunicationType through a using alias instead of the whole ixnoLio.Constants.CodeSetConstants namespace. The form also imports ixnoLio.Constants and epiCentre.Constants. Pulling in the whole namespace probably risks ambiguous names, and only this one type is needed. The sibling partial gets the same alias so both halves of the class resolve CommunicationType the same way. While I am in the usings I drop the ones nothing in the form uses: epiCentre.Forms.Basic, the ixnoLio.Parsing.Email namespaces, ixnoLio.Utility and its CartesianResourceLoader. Before removing each one I need to confirm nothing in the rest of the file depends on it.

Other things have to move with this. The save handlers in the partial need the new type names. The paediatric carer-impact placeholder there is misspelled as {CarerImapctQuestionnaireLink} and should become {CarerImpactQuestionnaireLink}. Whatever merges templates probably has to accept the corrected token, and templates already saved with the old spelling still need a look. Any other code that reads attachments by the old communication type names also needs checking before they go.

A test should pin down four things. A facility whose DataSystemID equals zalmeNia loads emails and reminders and loses the team tab. A facility with any other data system keeps the team tab. Every key the save handlers write under has an entry in DicoAttachmentPanel. For both values of the paediatrics flag, each key resolves to the expected panel.